Several test classes each build their own temporary PNG and link it to an art item as a host document, and that code is repeated with small differences. DocumentTests has a private image helper, ReportTests and DrawingTests inline the same bitmap-and-AddDocument steps, and DetailsTests repeats the same pick-and-OK answer for host list dialogs. I want one shared way to store a test image for an item (optionally filled with a colour) and one to answer a list dialog. The test behaviour must stay the same, and new tests should be cheaper to write.

In DocumentTests a private shared ImageFile(Width) writes a Width×20 PNG named "ku_test_<width>.png" into the temp folder. Each test then fetches the data source through XMLProject.ActiveProject.GetDataSource(ExampleHost.Program.DataSourceName) and calls FMDocuments.AddDocument(ds, file, 2075, 1, inventarnr). ReportTests builds a 30×10 bitmap inline. DrawingTests builds a red 40×20 one. DetailsTests answers FObjektSelect and FIPASelect with the same select-then-OK lambda. The code is duplicated, and the magic 2075/1 pair is repeated in five places.

I'll move ImageFile into the Harness module and give it an optional Fill colour that clears the bitmap when present. The drawing test needs a coloured image it can detect on screen, so the fill has to be supported. I'll add StoreImage(Inventarnr, Width, Fill), which creates the file, links it, and returns the path, because the report test checks the stored path. The widths are what tell the images apart, and the file is named by width, so two calls with the same width would overwrite each other. Callers therefore keep distinct widths, as DocumentTests already does with 31 and 32. ReportTests' image changes from 30×10 to 30×20 and its file name changes. That should be harmless, since the test compares against whatever path StoreImage returns, but the assertions still need a check.

For dialogs I'll add Pick(Dialog, Text), which casts to ISH.BLL.ListDialog. This is probably the common base of FObjektSelect and FIPASelect, and I need to confirm that both expose List and OK through it. The existing tests pin the behaviour down: preview images appear, opening and deleting covers both documents, the report row points at the stored file, the red frame is detected, and the picked rkv_id and pnr are applied.